The results/chart panel and the other panels each react to a different set of test-state names (this one uses Initializing, Paused, Computed and Failed), so they do not agree on when a live test or an offline recomputation starts or stops. Every panel should respond to the same four moments: test starting, recomputation starting, test stopped and recomputation stopped. That keeps interactivity locking and chart-history capture consistent across the UI.

Right now this panel has two switches on e.TestState. For Initializing and Paused, the first switch turns off MasterView.InteractivityEnabled. The second calls MasterView.PrepareGraphsForNewData with the graph manager's presets and, under _chartHistoryLock, stores _resultsDisplayView.GetVisibilityFlags() as _chartHistoryVisibilityFlags. For Computed and Failed, the first switch drops those flags under the lock so no more frames go into chart history, and the second turns interactivity back on. The other presenters key off unrelated names such as LiveRunning, EstablishingPhysicalContacts, Open/Close or StartingSystem. So the state model is probably being reduced to one start/stop pair for tests and one for recomputation, and every switch needs to move to it.

I will map Initializing and Paused to TestStarting and RecomputeStarting, and Computed and Failed to TestStopped and RecomputeStopped. I will keep each handler's body as it is, so only the triggering states change. The comment about when visibility flags are captured also has to change: it should say "test or recomputation start" and "the whole run" instead of "test start or pause". Recomputation now gets the same graph reset and flag snapshot as a live test. A test should raise each of the four states and check that interactivity is off on start and on after stop. It should also check that graphs are prepared and flags captured on start, and that the flags are cleared on stop.